Cross-section plotting cannot list a road's stations: its chainage lists come up without the alignment's 10 m stations. Alignments in the data folder should be read with their names and geometry set, so a road such as R1 yields the stations from 0 to 120 m.

Today createAlignmentList clears aligns, sorts the AL-*.xml files of the data folder by name, and calls readAlignment(f, False) on a fresh clsMyAlignment for each one. readAlignment is moving to a form that takes only the flag and works from the alignment's name and dataFolder, so the list has to set those first. The name comes from the file name without its extension, with the first three characters ("AL-") dropped. dataFolder is the same pbFixed folder the list scans. I keep the case-insensitive sort so the order stays the same.

Other code has to change with it. Start-up copies the shipped AL-*.xml files next to the Roads folder and calls myalign.createAlignmentList. The cross-section command also gets the road's profile data. A test drives xsectPlot for R1, creates a chainage list, and checks that the labels run from 0.000 to 120.000 in 10 m steps. That test pins down that the alignment is found by name and its geometry is built.